Merging a ".script" add-on into a game script leaves things out. Functions that only the add-on has are never written into the merged file. Top-level rules in the script's smg entry are ignored. Class methods and whole classes from the add-on are dropped. When several functions are glued, text inserted into one function can make later edits land in the wrong place. Several rules on the same function can also act on a stale range. The merged file should hold everything the add-on brings, with each rule applied exactly where it is meant to go.

Today `Join` walks `dst.Functions`. For each name that src also has, it calls `glue`, using either the function's own rules or `smg.Default`. The functions that only src has are then put into `dst.Functions` with `Add`. That only touches the dictionary. Their blocks still index into src's token list, and nothing is inserted into `dst.File`, so the saved merge probably never contains them. `smg.Main` is never read, and neither `src.Classes` nor `dst.Classes` is used. The method also removes entries from `smg.Functions`, which changes the caller's script for no reason. If a script has no function rules at all, `Functions` used to be null, so that lookup could throw. The script class now initialises `Functions` to an empty dictionary, which lets a plain `TryGetValue` work.

The deeper problem is that `glue` edits `File` in place but every block holds a fixed index and length. Dictionary order is not file order. When an insert lands in an early function, every later block still points at its old tokens. Within one function, a second rule reads `dst_block.length` as it was before the first rule grew the block. I want `glue` to report how many tokens the block grew by. That means switching its parameter from `IEnumerable<string>` to `List<string>` so I have `Count`. I also want to stop gluing while walking the dictionaries.

So I first collect every part that both sides have as a triple: the dst block, the src block, and either its rules or null for the default. Then I sort the parts by dst index, descending, and glue from the bottom of the file up. An edit then only moves tokens after it, and those parts are already done. Inside one part I add each rule's return value to `dst_block.length`, so the next rule sees the block as the last one left it. The alternative is to re-index every block after each edit. That would touch all the maps and is easy to get wrong, so I prefer ordering the edits.

Everything that only src has, I gather as text and append to the end of `dst.File` after all the gluing, so it shifts nothing. The `whole` helper takes a function from its `function` keyword through `end`, with a leading newline so it starts on its own line. Methods are matched by class and name and use the default state. A class only src has first brings its declaration line, found by `classLine`, then its methods. `classLine` takes the token after the quote that follows `class` as the name, which is a fragile guess about how the tokens look.

Main rules with a line go to the first top-level block whose meaning text contains that line. Rules without a line go to block 0, and rules whose line is found nowhere are dropped. The src body is always `src.Main[0]`. The parser now makes a script with no functions or classes into one top-level block. Whether src always has a `Main[0]` still needs a look, or this indexing can throw. Several rules on one top-level block are grouped so they run in order with the same length updates.

Tests should check these cases:
- A function present only in the add-on shows up in the saved file.
- Two ruled functions, where the earlier one in the file grows, both end up edited at the right spot.
- Two rules on one function both land.
- A main rule with and without a line changes the right top-level block.
- A new class arrives with its class line, and a shared method is merged.
- Running the merge twice does not duplicate inserted code.